The local that holds each page of the Quittenbaum lot list is named `laig_listDoc`. That name is unclear and mixes prefix and casing conventions, unlike its snake_case neighbours such as `list_html`, `item_nodes` and `curr_page`. Rename it so it plainly says what it holds, without changing how pages are fetched or parsed.

Inside the paging loop, `laig_listDoc` holds the HtmlDocument for the current page. On page one it reuses `doc`, which was already fetched for the lot counter. On later pages it is built from `list_html`, which comes back from `get_html_Get_or_Post_Request` on `lotsListUrl`. Its DocumentNode is then queried for the item section divs. The `laig_` prefix has no clear meaning, and the camelCase tail clashes with the snake_case names around it, so it reads like a leftover. I'll call it `list_doc`, which matches `list_html` and says exactly what it is.

This is a pure rename within one method's scope. The declaration and every read and write of the variable change together, and nothing else in the loop changes: the page-one reuse, the query rebuilding and the XPath all stay as they are. I should still check that the name `list_doc` isn't already taken in this method. No test needs to change. Existing parsing tests, if there are any, should pass untouched because behaviour is identical.